Every shop purchase hands its positive price to the game manager's Addlockets, the same call whose name says it adds currency. Icon purchases in this file (slots 6 to 9), the other icon slots and the Blockbreak upgrade tiers all go through it. So a reader cannot tell whether buying something takes lockets away or quietly gives them, and any change to how earning works could also change what buying does. Every purchase should clearly take exactly its listed price from the player's balance. Earning lockets elsewhere in the game must keep working as it does today.

Each not-yet-owned branch in these shop handlers works the same way. It checks `_gamemanager.Lockets >= PLayerIconPrice[n]`, clears `mainplayerisactive`, sets the `_iconN` flag and saves it with `PlayerPrefs.SetInt`, then calls `_gamemanager.Addlockets(PLayerIconPrice[n])` with the positive price. The comments already hedge that "how the balance changes is decided inside that method," which shows how unclear it is. A method named for adding is serving both for earning and, by some unwritten convention, for paying. Addlockets is probably also called from the places that reward lockets, so I can't change how it treats its argument without putting those rewards at risk.

The code hints at one fix: pass `-PLayerIconPrice[n]` to Addlockets. I'd rather not do that. It pushes a sign convention onto every caller, and a single missed minus sign would turn a purchase into a reward with nothing to catch it. A separate `SpendLockets` on the game manager that takes the positive price states the intent at each call site, and it leaves Addlockets exactly as it is for earning. That means every purchase call moves to the new method: icon slots 1 and 6 through 18, and the four Blockbreak tiers in the other partial Shop files. I still need to check the remaining files for any other Addlockets call that is really a purchase.

I'm keeping the existing ordering and guards. Ownership is still saved before the spend call, so if that call throws, the icon stays marked owned, just as it does now. The already-owned branch still never reaches the spend. The `>=` check means a balance exactly equal to the price has to be allowed and should end at zero. Tests should cover four things: a first purchase lowers Lockets by exactly the price; buying with an exact balance leaves zero; re-selecting an owned icon doesn't change the balance; and an earning path that uses Addlockets still raises the balance.